The leave summary loader still uses the old, mostly Polish field names inherited from its base class, and some of them describe the wrong thing. The loaded/found flag is named as if it means "is an employee". The text returned from the summed lookup lands in a field named for the employee's surname and first name. The five entitlement values carry cryptic prefixed codes. Code that reads these fields is hard to follow and easy to misuse. The names should say plainly what each value is, and match the sibling leave loader and the calendar reader. Behaviour must not change.

Both constructors of EmployeeLeaveSummaryLoader follow the same pattern. They run EmployeeDataAccess.wczytaj_urlopy_suma only when the inherited flag _jest_pracownik is already true on entry. They then assign the call's result back into that flag inside the if condition, and call r_dodatkowe only on success. Otherwise the fields stay unset. The flag reads as "has an employee", but what it really tracks is whether loading has succeeded so far. The string passed as the second out argument goes into prac_nazwisko_imie. That field is probably the lookup's error text rather than a name, but I still need to confirm that against wczytaj_urlopy_suma. r_dodatkowe fills w_URLOP, w_DOD_URLOP, w_OPIEKA, w_BADANIA and w_SZKOLENIA from the matching row columns. Each becomes a TimeSpan of whole hours after an int cast, or TimeSpan.Zero when the column is null.

I want a pure rename, not a restructuring. The flag becomes isLoaded, the out target becomes errorMessage, and the five values become vacation, additionalVacation, care, medicalExam and training. isLoaded and errorMessage match the pair CalendarProvider keeps, so readers see one convention. I am deliberately keeping the assignment inside the condition and the guard on entry. Splitting or reordering them could change when the lookup runs or what the flag holds after a failure. I also leave the row column names alone, since they follow the database schema.

The fields are declared in EmployeeLeaveBase, so that declaration has to be renamed in the same step. EmployeeLeaveLoader uses the identical pattern and needs the same edit, including its comment about the flag. Any other readers of these protected fields, and any getters in the base class, still need a look so nothing keeps the old names. The comment in the first constructor should refer to the new flag name.

A test should pin down that behaviour is unchanged. If the flag is false on entry, no lookup happens. A failed lookup leaves isLoaded false and the entitlements unset. A successful lookup with null columns gives TimeSpan.Zero. A value of 26 hours still becomes one day and two hours. A fractional hour count is truncated rather than rounded.